The uninstall tests build their fake uninstaller shell script by hand. They write the shebang and the command, then mark the file executable themselves. Other tests probably need executable scripts too. Script creation should live in one shared place so every test gets it right.

Right now WriteUninstaller in UninstallTests builds a "#!/bin/sh" line, then an rm -r of the uninstall key path under $MONO_REGISTRY_PATH/LocalMachine with a trailing line feed, and writes it with IO.File.WriteAllText. It then runs chmod +x on the path and waits for that to exit. None of this is specific to uninstalling except the rm command. I'm putting a protected shared WriteScript(path, command) on TestBase that does the shebang, the newline ending and the chmod. Any test class that derives from TestBase can call it, which is better than copying the boilerplate again.

WriteUninstaller then only builds the command string and passes it in. The quoting of the key path stays as it is, and so does the lowercase form with backslashes changed to slashes. The script text ends up the same byte for byte. The existing uninstall tests should pass unchanged. If they do, that shows the helper still writes a runnable script and the uninstall step still deletes the key.